The language picker that pops up when a new language variant is created (for forms and multilingual texts) has no test against a real tenant database. We need coverage to confirm three things. The tenant's own language is listed only when the caller asks for it. Otherwise only the other languages from the sprache table appear. Confirming with OK returns the chosen language's ID and name. Without this, regressions in which languages are offered go unnoticed.

The Sprachauswahl form takes a connection and a flag that says whether the tenant's main language may be offered. It fills a ListBox from the tenant's language table. When the dialog closes with OK, it exposes the choice as SprachID and Sprache. I want to pin that behaviour down against the MandantFixture database, not a mock, because the filtering depends on mandant.SprachID. So the test inserts a second language (ID 2, "Englisch") and sets the tenant language to 1. Probably the fixture already seeds ID 1 as "Deutsch", but that still needs a look. The test then logs in, so DbConnection.Current points at this tenant. The display also needs XvfbAnzeige, because the form is real WinForms.

The test has two halves. With the flag set to true, the list must be exactly Deutsch then Englisch, so the order is checked as well. With false, only Englisch remains. Here I show the form, set DialogResult to OK and close it, then check that SprachID is 2 and Sprache is "Englisch". That covers the path where the result is read from the current selection and assumes the single entry is preselected. I read the items by finding the one ListBox among the form's controls rather than reaching into private fields. Alongside this, the GlobalGroup enum gains Default, Zephir_Basis and DataCache. The registry references in the colour dialog are written out with full namespaces so that they still resolve.